Two bugs show up when levels are replayed. Choosing "Sport Car" from the "Other Levels" menu does not load that level. After a limo body, the next car body keeps the limo's enlarged "Collider" child. Both should be fixed and covered by tests so they don't come back.

In the seven menu, the "Sport Car" button handler checks Application.loadedLevelName == Application.loadedLevelName. That is always true, so it resets menu_level to 1 instead of moving on to scene "5". I'll compare against "5" so that only the same level reopens its start menu and other scenes get loaded. In MouseCarController, bodies 1 to 6 reset localEulerAngles, but the limo branch scales up transform.FindChild("Collider") and nothing sets it back. The fix I'm choosing is to restore that child's localScale to one in the same reset block, rather than undoing the change when a limo is removed, because every non-limo body passes through that block anyway. The limo branch can still enlarge it afterwards.

In JobTests I'll tap "Sport Car" from the free-mode "Other Levels" page and assert that loadedLevelName is "5". For the collider, bodies are random, so the test keeps moving the car to the lap point (219, 1, -250). It stops once a limo has been seen and the current body is not a limo, with a bound of 50 tries. It then asserts that the Collider scale is Vector3.one.